The DALI tests only cover scanning line A, the short-address readdress dialog on scanned devices, and Save to NVM. None of the other DALI workflows a commissioner relies on is exercised end to end. These are the gateway lines appearing when networks load, adding a device from the DALI library, full scan with Extract All, reconcile, deploy, replacing a missing device and the fifty-fifty search. Regressions there would go unnoticed. I want each of these flows tested through its view models, the services and the deployment queue, against the simulated gateway. The deploy flow is blocked by a known config-version comparison failure and should be recorded as a skipped test.

The test class runs against a DALI-2 gateway (SYS_DAL2) at unit 10 of network 254. Its line A holds an LED at short address 3 and a lamp at 5. AddGatewayAsync seeds exactly those two live devices and opens the project and the network. ScanLineAAsync calls it and then quick-scans through DaliLineViewModel. That is enough for the existing scan, readdress and NVM tests. The remaining flows need a line holding other devices, a project-side device with a chosen short address, and a simple way to read the project channels back.

I extend the fixtures before adding the tests. AddGatewayAsync and ScanLineAAsync take an optional string of extra live-device lines, appended after the default two. That lets the replace test add "254 10 A 4 LED missing" and the fifty-fifty test add three more LEDs. The trailing "missing" token means the fake server's device parser probably has to learn it, so that needs a look. AddProjectLedAsync adds a DALI_ECG_DT6 with a P207_DT6 channel through IDeviceService.AddDaliDevice. It then moves the device to the requested short address with ReassignProjectDeviceShortAddressToOidAsync and returns the channel summary. ProjectChannelsAsync flattens GetDaliDevicesAsync into channels. I prefer these helpers to driving the library dialog in every test, because only the library test is about the library.

Each test asserts the outcome the user would see. After LoadNetworksAsync, lines 0 and 1 for unit 10 appear in LiveDaliNetworks. The test calls ClearAllDaliLines first so the lines must come from the load and not from adding the gateway. The library test adds a device with no address (-1) and checks that the project readdress dialog sets it to 7. Full scan followed by ExtractAll must leave project channels at 3 and 5, all reconciled. A gateway at factory settings has nothing to extract, so the test queues a Save to NVM job first, as a deploy would. The reconcile test maps the project address 7 onto the live device at 3 and checks that the line shows 5 and 7 with 7 reconciled.

The replace test starts from the missing device at 4. The dialog should preselect 3. After Identify and Replace, the line should read 4 and 5, and the device at 4 should no longer be missing. The fifty-fifty test puts LEDs at 6, 9 and 12 and a project LED at 20. It answers yes twice for the flash steps, then answers according to whether the device at 9 is lit. The loop is capped at 5 rounds so a broken bisection cannot spin forever. Afterwards 20 must be reconciled and 9 gone.

Deploy is the awkward one. DeployDaliLineJob compares config versions, and ConfigVersion.Equals throws on every comparison. I still write the full scenario: reconcile at 3, set maximumLevel to 200 through a DALI set command, save the session, deploy, rescan, and read maximumLevel back from the ECG. I mark it Skip with the reason, so it does not fail now and can be re-enabled once Equals is fixed. Its session name goes into a constant.

Timing is the main edge case. Scans and refreshes finish asynchronously, so every check on line state comes after a WaitUntilAsync, not straight after the command. The view models also need Activator.Activate before their commands behave as they do in the UI. Short addresses are compared in sorted order through ShortAddresses, so the order devices arrive in does not matter.